Without a store, asking for all product listings immediately reports success with an empty list. Callers can read that as "the store sells nothing" rather than "there is no store". That request should report nothing. A null id list for the per-id request should surface as a caller error instead of being quietly treated as empty.

Right now `RequestAllProductListings` raises `OnRetrieveAllProductListingsSucceeded` at once with an empty `List<ProductListing>`. Any handler then sees a successful retrieval that contains nothing, and it sees it synchronously inside the call. Code that reacts to an empty result, for example by hiding a shop or caching "no products", is probably acting on a false answer. I want the method to do nothing, so no event fires.

A failure event might look like an alternative. Whether a suitable one exists, and what its handlers would do, still needs a look, so leaving the method empty is the smaller step. Callers that wait for this event would then wait forever. Those call sites need checking across the project.

In the per-id request, `productIds ?? new string[0]` currently hides a null argument. Without it, the `foreach` throws a `NullReferenceException`, so a bad call fails at its source.

Tests should pin down four things:
- `RequestAllProductListings` raises no event.
- Given ids produce one listing each, with `Name` equal to the id, a null `FormattedPrice` and `ProductType.Unknown`.
- An empty array still yields an empty success.
- Null ids throw.